Several SubForm grid editors spread the header row count across the code as literal numbers: 1 in most grids, 2 in the duct line grid. These numbers decide where data rows are removed from and inserted. Header size should be stated once per form and used throughout, so that changing a header's height cannot leave stale row offsets that delete header rows or misplace data.

In the drainage distinction editor, grdDrainageDistinctionEdit is cleared by removing the range that starts at row 1 and covers RowsCount - 1 rows. Ward rows are then added by inserting iWardCount rows at index 1. The literal 1 is the header height, and the same assumption shows up in several places. The other editors use the same pattern: the pump displacement, outside water level, precipitation, dummy mesh and bottom level grids use 1, and grdDuctLine hard-codes 2 for FixedRows, InsertRange, RemoveRange and its loop start rows. I will use the form's header-row constant (csMaxHeaderRowCount here) in both the start index and the count. That keeps RemoveRange(start, RowsCount - start) consistent, because changing only one of the two would get the count wrong.

The guard `iRows > 0` still uses RowsCount - 1. With a one-row header that equals RowsCount - csMaxHeaderRowCount, but I should check what the constant's value is. The comments saying "row 0 is the header" and "starting at row 1" still assume a single header row. A test should check that after a rebuild the header rows survive, the data row count equals the ward count, and data begins at the first row after the header.